A motion-path wolf whose path is only a single cell should stay put. After a bat's shock wave wears off, it currently starts running anyway. It should go back to standing idle at its spot, so that stationary wolves keep their intended position in extra stages.

In MotionPathWolf's shock handling, once m_stateTimer exceeds m_shockTaketime the wolf always goes to MyState.Run. That is right for a wolf with a real path, but a wolf whose path collapses to one cell has nowhere to run. It probably drifts or behaves oddly instead of resuming its stationary pose. The path extent is already known through m_pathTop, m_pathBottom, m_pathLeft and m_pathRight. If top equals bottom and left equals right, the path is a single cell, so I pick MyState.Idle in that case and Run otherwise. I'm fixing it at the state transition rather than inside the Run logic, because that keeps the decision in one place. I still need to check that Idle behaves sensibly after a shock.

For the test, I build a wolf whose path vertex sits at its own position (45, 0, 30) and load stage Extra01-01. Then I broadcast "BatShockWave", run the loop for 60 frames and assert the position is unchanged. Whether 60 frames actually outlasts m_shockTaketime still needs a look.